The service test fixture misbehaves under Mono. The app folder is resolved from the wrong base directory. Database setup statements run after a WCF call in the same test process do not take effect. Disposing the fixture fails if the host process has already exited. The job tests need to run reliably on Mono, seeding partner data between WCF calls.

The fixture locates the app folder from AppDomain.CurrentDomain.BaseDirectory, which is probably not the test assembly's folder under the Mono test runner. I'll resolve it instead from the directory of the fixture's own assembly, taken from its CodeBase URI turned into a local path, and keep the same two-levels-up "app" offset. In Execute, the job tests now seed data with multi-statement DELETE and INSERT batches between WCF calls. After a WCF call in this process, Npgsql on Mono opens connections enlisted in an ambient transaction that never completes, so the seeded rows are never committed.

Adding Enlist=false to the connection string stops that enlistment. I'll also run the command inside an explicit BeginTransaction and Commit, so the whole batch is committed as one unit. In Dispose, Kill throws if the host has already exited, so I'll check HasExited first and still call WaitForExit. A test should pin down that data seeded after an earlier client call is visible to the next service call, for example a sign-in test that runs after the partner data is put in place.